The maze generator and the virtual stick depend on bare numbers that have to stay in sync by hand. The number of wall colours (4), the full wall height (1) and the maze cell values (0 for open, 1 for a wall that can be dug) are typed out in many places. The stick's position array is also sized with a literal 4, while its images use a shared count. If any of these values changes in one spot but not the others, colour picks, wall animations or maze digging quietly go wrong. Each value should be defined once and used everywhere, and the game should behave exactly as it does today.

Today `MazeCreater` chooses a wall colour with `Random.Range(0, 4)` in two places: once after the maze is first built, and again when a stage begins to disappear. The integer overload of `Random.Range` excludes its upper bound, so the result is 0 to 3. The 4 must match however many wall colours or materials exist, but nothing ties the two together. Wall height works the same way. Generation sets each wall's `localScale.y` to 1, and both the disappear and appear animations scale with `size.y = 1 * alp`. So the 1 is really "full wall height", repeated three times.

The digging code in `StartDig` has the same problem. It clears the current cell with 0, checks two cells ahead for 1, and clears the wall between with 0. The Japanese comments explain that 1 means a breakable wall. That meaning belongs to the maze data, so the comparison should say so in the code itself. I plan to use `MazeData.MAZE_NONE` and `MazeData.MAZE_WALL` in all four direction branches. `MazeData` is where those values are probably defined and filled in, so the constants should live there. They must be 0 and 1, or the maze will come out different. I still need to check how `MazeData` initialises its grid and how the wall-spawning loop reads cells. If those also compare against 0 or 1, they should use the same names.

For wall height I considered reading the prefab's original scale instead of a constant. But the generation code overwrites the y scale with a fixed value, so the prefab's value is not the real source of truth. A `WALL_HEIGHT` constant used by both generation and the animations keeps them consistent. It should be 1 to keep the current look.

For the colour count, the colour probably ends up indexing a material array somewhere. Using that array's length would be the strongest link, but I have not confirmed where that array lives or how it is filled. A named `WALL_AMOUNT` with the value 4 keeps behaviour identical and collects the assumption in one place. I still need to check that it is not larger than the number of materials that actually exist; otherwise an out-of-range index would appear.

`VirtualStick` already sizes `lineImgs` with `AMOUNT` but sizes `pos` with a literal 4. The two arrays are probably walked in the same loop. If `AMOUNT` ever changes, that loop would overrun `pos` or leave entries unused, so `pos` should use `AMOUNT` too. This is only safe if `AMOUNT` is currently 4, which I will check before relying on it.

A test should pin down that the same random seed still produces the same maze grid. It should also check that `wallColor` always stays between 0 and `WALL_AMOUNT` minus one, and that walls reach `WALL_HEIGHT` when `alp` is 1 in both the appear and disappear states. Finally, it should confirm that `pos` and `lineImgs` in `VirtualStick` have the same length after `Start`.